The FiStore provider no longer builds against the current shared types. The request/response code points at an IRspItem interface nested under the RequestResponses namespace, and it checks config-file opens against an old CConfigFile return code. Both have moved to the common FiStoreProv-level definitions. The provider needs to compile and behave the same, so the new example host and tests can drive it.

The response item classes ErrRspItem and SimpleDataRspItem list Telbetec.FiStore.FiStoreProv.RequestResponses.IRspItem among their bases. The interface now lives directly in Telbetec.FiStore.FiStoreProv, so that fully qualified name no longer resolves. The fix is to qualify it with the new namespace. I keep the explicit qualification rather than relying on a using, because these classes sit inside RequestResponses and a short name could bind to something nearer. In ConfigurableRspItem's loader, OpenFile is compared against eCONFIG_ERROR_CODE.cfg_ERR_SUCCESS. Elsewhere the same call is being switched to the shared eFileRetVal.AllOk, so I use that here as well. The early return when the open fails stays as it is, which means a missing file still leaves the item unconfigured instead of throwing.

The other callers change alongside this: the schema loader and the response templates move to eFileRetVal.AllOk. A few exception codes are also renamed there, to User_SchemaError and InvalidCfg_DefinitionNotFound. I should probably grep for any leftover references to the old enum and the nested interface. For tests, the key check is that a request through ReqRspController still produces a response. I also want to confirm that an item whose definition file is absent falls back quietly rather than faulting.